The level-number display code parses the digits of the level name into a variable called `levelounu`, whose meaning is unclear. That makes the digit-count checks hard to follow. It should read as "the number", in line with the other scripts that are getting clearer names.

Right now the code strips "level" from the level name and splits the rest into characters. It parses the whole remainder into `levelounu` and the first character into `harfsayi`. It then checks `levelounu>9` to add a second digit sprite, and inside that `levelounu>99` to add a third. The logic is fine. The name `levelounu` just doesn't say that it holds the parsed number whose size decides how many digits to draw. The comments already call this value the "sayi", so renaming it to `sayi` makes the code match its comments. The alternative is to rename `harfsayi` or `rakam` too, but those already read reasonably, so I'm leaving them.

The rename is local to this method, so only the declaration and the two comparisons change. Behaviour stays identical: one, two or three digit sprites, and int.Parse still throws on a non-numeric remainder. No test is needed beyond checking that levels 5, 12 and 123 still show the right digits.